The scanning tests check the parsers through a bare ReadParserManager that they assemble and drive by hand. The program does not scan that way. It goes through ScanHandlerGeneric, which takes raw bytes from a card and strings from a reader event. So the tests can pass while the path the program actually uses is broken.

I want the tests to feed scans through the scan handler the same way the program does, with the same parser order. I also want coverage of the handler's ability to tell whether two scanned cards carry the same identity, since nothing checks that today.

The `Scan` helper builds a `ReadParserManager` and adds `TagParser`, `ElledorBarcodeReadParser` and `IDReadParser` at positions 0, 1 and 2. It attaches the test `Window` and then calls `mgr.OnDataParsed(mgr.Parse(new ReadParserInput(0, "test", data)))`. That hands the manager a hand-made input and skips whatever the scan handler does before parsing. Byte arrays from tags and strings from barcode readers both go through the same call.

In the program, scans arrive through `ScanHandlerGeneric`. Card bytes go in through `ParseData`, and reader text arrives as an `IReaderReadDataEventArgs` on `iReaderEventDestination_iReaderReadDataEvent`. I want the tests on that path. I'll put the parser setup in one small factory that returns a handler with the same three parsers in the same order. The scan test and a new comparison test can then share it, and the order stays documented in one place.

I could keep the manager and only add a separate handler test. That would leave two parallel setups that can drift apart, and the existing assertions would still not exercise the real entry points. Routing everything through the handler is simpler.

Inside the scan helper, a `byte[]` goes to `ParseData`. Anything else is cast to string and raised as a reader data event. The event args take the string's length and the string, with `ReaderDataReturnType` set to `Enum_ReaderDataReturnType.String` so the handler treats it as text. A value that is neither bytes nor a string would throw on the cast. Only tags and barcode strings are passed, so that is fine in a test.

The handler is disposable, so it goes in a `using` block. The assertion on `window.Got` runs after disposal. That assumes parsing and event delivery are synchronous, which the manager version also assumed. `Assert.Single` still pins exactly one delivered result per scan.

For the identity comparison, I'll use the handler through `IIdentityEqualityComparer<byte[]>`. The test writes a personnel tag and checks three cases: the same identity code written again must compare equal, and a different code must not. Arbitrary ASCII bytes that are not a card must also compare false rather than throw. Building `Personnel` with an organization is verbose and is now needed several times, so I'll pull it into a helper that takes the identity code. The existing tags test will use it too. The new usings cover `Encoding`, the comparer interface, the scan handler and the reader event types.

Separately, in the licence updater test, the task that serves the refusing listener is kept in a local named `refuse`. If nothing reads it later, the compiler will probably keep flagging it, so I'll discard it with `_ =` and leave that test's behaviour as it is. I still need to check that nothing further down refers to `refuse`.